The terminal's list of served device types is written as bare numbers cast to `DeviceTypes`. Nobody can tell which devices the terminal supports without looking up each value. Searching for a device name does not find this list. If the enum is ever renumbered, the list quietly starts pointing at the wrong devices.

Please express the list with the named device types instead. The terminal must serve exactly the same devices as today, so the behaviour does not change. Only readability and resilience to enum changes should improve.

`ServedDeviceTypes` builds a new `List<DeviceTypes>` on every call. It fills the list with 38 integer literals, each cast to `DeviceTypes`, in an order that is not numeric: 135 sits between 38 and 12, and 260 between 20 and 21. The casts compile whether or not a value has a named member. A typo or a stale number would go unnoticed, and a reader cannot map the list to real devices without the enum open beside it.

The fix is to reference the enum members by name, so the compiler checks each entry against the enum. Find-references also works, and a later renumbering carries through automatically. I considered keeping the numbers and adding a comment per entry. That still leaves the values free to drift from the enum, and it doubles the maintenance, so I prefer the named members. I also considered deriving the list by filtering the enum, for example by a name prefix. The set mixes families such as the AtWmbus, Eitn, Uniflo, Calvi and SolvoDex types, and I cannot see a rule that picks exactly these, so an explicit list is the honest form.

The main risk is mapping a number to the wrong name. I need to check in the enum definition that every name I use has exactly the value currently cast. I also need to confirm that values like 135, 137, 138 and 260 each have a defined member; if one does not, it needs adding or the mapping needs a closer look. The new list should have the same 38 entries with no duplicates. Whether callers depend on the order is unclear. They probably only test membership, but I should glance at the users of `ServedDeviceTypes` before assuming order is irrelevant.

A test should pin down behaviour rather than spelling. It should assert that the returned list, as a set of underlying integers, equals the former numeric set. It should also check that the count is 38, and that `Enum.IsDefined` holds for every entry. That catches both mis-mapped names and any future enum edit that silently changes what this terminal serves.